The shared enums in TellaLin.Enums now use one set of member names: RememberUser has None, Password and MicrosoftAzureAd, UserFiltering has Active, and ProductLine has Undefined for "no product line". This password-entry view model still uses its own older names for the same meanings, so it no longer builds against the shared library. It should use the shared names and behave exactly as before: restoring and storing the remembered password, searching only active users, and leaving the stored product line alone when none is licensed.

The view model checks `enterPasswordEvent.RememberUser` against `EncryptedCredentials` to pre-fill `Password` from `Authentication.TpHashedPwd`. It sets the `RememberUser` flag whenever the value is not `Disabled`. When saving, it writes `EncryptedCredentials` or `Disabled` back to `ClientRegistry`. The user search asks for `UserFiltering.IncludeOnlyActive`, and after authentication `ProductLine.None` is treated as "nothing licensed". None of these names match the shared enums any more. The sibling logon view model and the project-assignment timer are being moved to the same members (`Password`, `None`, `MicrosoftAzureAd`, `Active`, `Undefined`), so this file has to match them.

I map each old name to the member with the same meaning rather than adding aliases to the enum, since aliases would bring the scattered vocabulary back. `EncryptedCredentials` becomes `Password`. That is the value the other view model pairs with storing `ClientRegistry.Password`, so both places write the same registry value. `Disabled` becomes `None`, `IncludeOnlyActive` becomes `Active`, and `ProductLine.None` becomes `ProductLine.Undefined`. One edge case: with `!= None`, the `RememberUser` flag is true for any other value, including `MicrosoftAzureAd`. I still need to check that this is intended for an Azure AD-remembered user on this screen. I also need to confirm that `Undefined` is the value the service really returns when no product line is licensed. If it is not, the guard would overwrite the stored product line with an empty value.

Other users of these enums across the solution probably need the same renames, and serialized or registry-stored values must keep their numeric meaning. A test should check three things. A stored `Password` setting pre-fills the password and sets the flag. `None` clears both on save. An `Undefined` licensed product line leaves `ClientRegistry.ProductLine` unchanged.